When MySQL or PostgreSQL is configured, the shared FreeSql instance stored under both the HourSummary and MinuteSummary keys gets its AOP hooks attached twice, so every command-after handler fires twice per command. Each hook should run exactly once per executed command.

For MySQL and PostgreSQL, one IFreeSql instance is assigned to both sqlDict[nameof(HourSummary)] and sqlDict[nameof(MinuteSummary)]. After the tables are synced, the code iterates sqlDict.Values and subscribes to x.Aop.CommandAfter for each entry. Since Values yields the same instance twice, the handler is subscribed twice and does its work twice for every command. The comment above the MySQL case even acknowledges this. Other database types probably build separate instances per key, so they are unaffected.

The simplest fix is to iterate over sqlDict.Values.Distinct(). IFreeSql does not override equality, so this probably deduplicates by reference, which is exactly what I want. I could also stop sharing the instance or attach hooks inside each case branch, but that would duplicate the hook code. I will update the comment as well. A test should confirm that on a shared-instance configuration, one command raises the CommandAfter handler once, and that separate instances still each get a hook.